The Auracast view model is hard to read in two places. These are the handler that updates the source list when a broadcast source becomes available, and the helper that chooses the side with the stronger battery. Local variables there have meaningless names such as list, list2, num and num2, so readers must trace each expression to learn what it holds. Give these locals names that say what they contain. Behaviour must stay exactly as it is, because this is a readability cleanup and not a functional change.

In HandleAuracastSourceAvailableEvent, the handler first collects every entry in AuracastSources whose Name exactly equals the incoming source's name. It removes those entries if there are any. Then it switches on source.Subgroups.Count, and in the default branch it builds one copy of the source per subgroup, using a with-expression that sets SelectedSubgroup. It appends those copies with AddRange. The two lists are called list and list2, which says nothing about what they hold. In GetStrongestBatterySide, two nullable ints are derived from leftBattery and rightBattery. Each is null when its battery is null, and otherwise it is the Percentage value. They are compared with a plain greater-than and are named num and num2.

I'll rename them by what they hold: sameNameSources, subgroupSources, leftPercentage and rightPercentage. The logic stays as it is. I'm deliberately not changing the nullable comparison. A lifted greater-than with either operand null is false, so the method falls past the left-side return, and I want that kept exactly. The query syntax, the RemoveMany/AddRange calls and the existing comments stay untouched too. The names go in the declaration and in every later use, which is the Count check, the RemoveMany call, the assignment in the default branch, the AddRange call, and the single comparison.

These are method-local names, so no other file or caller is affected. There is nothing new to test beyond the existing behaviour. If tests exist, they should still pin down three things. An exact-name match replaces only that entry and not, say, "Gate 2". N subgroups yield N entries. Left wins only when its percentage is strictly greater and both are present.